The tool reports are broken. The module does not build against the current DALTATOPreview library, because the preview, quick-print and printer actions passed to ShowDocument use names the library's pntAction enum probably no longer has. The tool information sheet fills "Purchased Price" with the Building field, so users see a location where a price should be. The inspection history report reads a "Date" column that the tool tables probably do not have, so it fails or shows no date. Every report should build, open in the right mode and print the correct values.

Every report routine here ends the same way. It builds a document, creates a DALTATOPreview.daltatoPreview, calls ShowDocument with a pntAction value and an empty string, then sets the form to Nothing. The tool information routine picks one of three actions. showPreview takes priority, qwkPrint applies only when showPreview is False, and if both are False the document goes to the printer action. The other report routines always preview. The code refers to the members as Preview, qckPrt and Printr. I need to open the library's pntAction and confirm what its members are called now. I expect pPreview, pNoDialog and pPrintDialog. If so, the old names do not resolve and nothing in the module compiles.

I considered adding a small shim inside this module that maps the old names onto the new ones. That would be one more layer to keep in step with the library for no gain. It is simpler to use the library's names directly at each call site. The mapping follows from what each branch does. Preview becomes pPreview. The quick-print path, which should print without asking, becomes pNoDialog. The plain printer path, which should show the print dialog, becomes pPrintDialog. The order of the branches and their conditions stay exactly as they are. The existing comment about showPreview winning over qwkPrint still describes the code after the rename.

The other two faults are column names. On the information sheet, row 12 is labelled "Purchased Price" but is filled with PntInfoRow(..., "Building", rdr). That looks like a copy of a location row that was never corrected. The price probably lives in a column named Cost, so row 12 should read Cost. In the inspection history loop, the date cell is read with rdr("Date"). I expect the field is recDate, which would also avoid a reserved word in Jet SQL. The IsDBNull guard and the FormatDateTime call with ShortDate stay as they are. Only the field name changes, so a null date still leaves the cell empty. I need to check both names against the schema that selveZa.CreateDatabase builds. A wrong name here only fails when the report runs, not when it compiles.

Some edge cases need care. The inspection reader stays open until the preview call returns and is closed afterwards. Renaming the action value must not move that Close call. If Cost is null, PntInfoRow should already handle it the way it handles other empty fields, but I should look at how it treats DBNull and numeric values.

Other places probably need the same fix. Any other module or form that calls ShowDocument with the old enum names will fail the same way, so I should search the whole project for Preview, qckPrt and Printr used after pntAction. The rights and startup module and the frmAddPart fixes are separate work. I should still make sure Rt_Print and Rt_Reports gate these reports the way they did before.

For tests, the new print bench creates fresh MCMain and MCWork databases in a temporary folder and handles the preview window through its timer. One test should insert a tool with a known cost and building, run the information report, and check that the price row shows the cost and not the building. A second test should insert an inspection record with a recDate and confirm the report shows the short date without raising an error. A third test should call the tool information routine with each combination of showPreview and qwkPrint and check that the document reaches the preview form each time. Seen should record no unexpected error messages.